In the export command's two constructors, the local holding the converted file assets is called `lstSaveMesSment`. The name is unclear and says nothing about what the variable holds, so a reader has to trace the conversion to understand it. Related code in the controller has the same problem, with names like `out2`, `bFlag`, `dt1` and `temp2`. The variable should be named for what it contains, a collection of file assets, so the constructors read plainly. Behaviour must not change.

Each constructor of `ExportFileAssetsToDisc` converts the incoming component list into an `ICollection<IFileAsset>` using `TypeConverter.ArbitraryCast`. It stores that collection in `m_lstFileAssets` and passes it to `importExportReceiver.CreateDownloadManager` with the target directory. The local holding that collection is `lstSaveMesSment`, and it is unclear what that name means. The field it feeds is already called `m_lstFileAssets`, so I'll mirror that and use `lstFileAssets`. That keeps the Hungarian-style `lst` prefix the file uses, and the local and field then visibly refer to the same thing.

This is a pure rename of a method-local variable in both constructors: the overload taking `IInventoryComponent` and the one taking `IComponent`. Nothing outside the constructors can see it, so no callers change. The cast to the concrete `DownloadManager.DownloadManager`, the assignment of `importExportReceiver` to the `ref` parameter, and the `ConvertAll` calls all stay exactly as they are. I'm deliberately not touching the comments about the cast helper or the concrete-type requirement, because they describe behaviour I'm not changing. I only need to make sure every use in each constructor is renamed, so nothing still refers to the old name and no new name shadows a field.

The same pass covers other places in the controller with opaque locals: `out2` becomes `supersededComponents`, `bFlag` becomes `bExempt`, `strGStr` becomes `strCatalogID`, `dt1` becomes `dtBundleSizes`, `temp2` becomes `newDevice`, `bl` and `lsd` become `baseLocation` and `subFileLibDir`, and `fe` becomes `candidate`. There is no new behaviour to test. A successful build plus the existing export tests, if there are any, should confirm both constructors still store the same collection and hand it to the receiver.